The event sink methods in the GWMktAPLib wrapper all take single-letter parameter names (a, b, c, …). For events like OnGetMktAll with nineteen strings, or OnGetTickData with ten, nobody can tell from the signature which argument is the symbol, a price, a quantity or a time. Tooltips and IntelliSense are no help, and readers have to go and look up the event interface. The parameters should carry the same names as the matching methods of _DGWMktAPEvents. That makes the handlers self-describing. The argument order and the forwarding behaviour must not change.

Each event method in this sink class checks whether its stored delegate, such as m_OnGetMktAllDelegate, is non-null. If it is, the method forwards its arguments straight through and returns. The parameters are named a, b, c and onward, and the doc comment above OnMktStatusChange admits that the delegate's declared signature is the only guide to what each one means. That is the whole problem. The behaviour is fine, but the code gives no clue about meaning. For OnGetMktAll, nineteen positional strings called a through s are effectively unreadable.

The fix is to rename every parameter after the corresponding method on _DGWMktAPEvents. Examples are Status and Msg for OnMktStatusChange, and symbol, RefPri, OpenPri through FDSQty for OnGetMktAll. I copy the interface's names exactly, mixed casing included (DisClosure, TolMatchQty, strTolMatQty, lErrCode), rather than tidying them to a house style. The aim is for someone comparing the sink with the event interface to see a one-to-one match. Inventing nicer names would bring back a gap between the two. The tick-related events use Hungarian-style names (strSymbol, lMode) while the market ones use plain names (symbol, updmode). I keep that mismatch, because it follows the source interface.

I could instead document each parameter with XML param tags and leave the letters alone. That is more text and still leaves a and b in the method bodies, so renaming is the better choice. I also replace the summary on OnMktStatusChange. Once the parameters have real names, its complaint is no longer true, so it becomes a short note that names come from _DGWMktAPEvents. The other comments stay as they are. Those are the comment on OnGetMktAll about forwarding nineteen strings in order, the one on OnTickRegError about being a separate event from OnRegError, and the one on OnTickRangeDataError about passing only one int. All three remain accurate.

Order matters more than names. Every call into a delegate must pass the renamed parameters in exactly the same positions as before, and no type may change. The int parameters of OnRegError, OnTickRegError and OnTickRangeDataError must stay ints. Renaming parameters on public methods doesn't break binary callers. It could affect C# callers that use named arguments, but it is unlikely anyone calls a COM sink's methods that way. Someone should still search the project for named-argument calls before merging. COM dispatch is by DISPID and position, so it is not affected.

Nothing else needs to change. The delegate types, the fields and the event wiring stay as they are. I should still check that the delegate declarations elsewhere don't rely on the sink's parameter names for anything. They probably have their own names and could be brought into line in a separate pass.

A test should confirm behaviour is unchanged. For each event, attach a handler that records its arguments, call the sink method with distinct values in every slot, and assert the handler received them in the same order. This matters most for OnGetMktAll and OnGetTickData, where a transposed argument would be easy to miss. A second check should cover the case where no delegate is attached: calling the method should do nothing and not throw.